The managers that save object collections don't agree on the names of the object-state values. This one uses Add/Update/Delete/Clean. The cart managers use Insert/Update/Delete/Clean. The referral manager ends on Current, and the ad-profile manager ends on NoChange. Readers have to guess whether these mean the same thing. Bring this manager onto the one shared vocabulary the state enum now uses for new, modified, deleted and saved items.

This manager's save loop works like this. It forces any item whose PDITActionBoardID is Nothing into the insert state, whatever state it was marked with. It then runs Insert, Update or Delete depending on ObjectCollectionState, and skips items in any other state. After transaction.Commit() it resets every item to the "saved" state. It refers to the members of WC_DataStructureBase.WC_ObjectCollectionState as Add, Update, Delete and Clean. The enum is being settled on Added, Modified, Removed and Unchanged, and the cart, cart item, cart item option, ad-profile attribute and referral managers are all being moved to those names. So this file has to follow, or it probably won't compile once the old members are gone.

This is a pure rename. I'm keeping the branch structure, the forced insert on a Nothing ID, and resetting state only after the commit, so a failed save still leaves states in place for a retry. I'm not touching the known quirk where a rolled-back insert keeps its assigned ID; that's out of scope here. Several code comments, here and in the other managers, still say "Clean", "Update" or "Delete", so they are worth a look for consistency. I should also search the project for any remaining uses of Add, Insert, Clean, Current or NoChange. A test should check that a new item marked Modified still gets inserted, and that after a successful save every item reads Unchanged.